After a background edit or a retouch session, the photo is handed an edited picture that the editor then disposes, so the photo can later draw or save from a dead bitmap and fail. Also, when no face is found, the background edit passes nothing to the photo. The photo should keep edited pictures, and stay unchanged without a face.

In corrBackgroundEditButton_Click the result of BackgroundMarker.Apply sits in a using block, so it is disposed right after photoBox.UpdateSourceAfterRetouch. When the retouch control closes, rc.Result is passed to the photo and then disposed by hand. The photo is meant to take and keep the edited picture, so both spots leave it with a disposed bitmap. I could have UpdateSourceAfterRetouch copy the bitmap instead, but that doubles memory for a full-size photo for no gain. Handing over ownership is simpler. I still need to check that UpdateSourceAfterRetouch frees the source it replaces, and that rc.Dispose does not free Result itself.

Apply returns null when there is no face. Today that null still goes to UpdateSourceAfterRetouch. I'll skip the update then, so the photo stays as it is. Tests should cover three cases: after a background edit the photo's image is still usable for drawing; a photo without a face is left untouched; and after retouching the photo keeps a working picture once the control is disposed.